The order calculations that decide whether a delivery fee is already charged by another sale, how much of an order's payments has been forwarded to a till, and how much credit a single order payment still has filter sales by an "open" status. Sales are now described by one shared status that starts as concluded and only changes on cancellation. These checks should count every sale that is still in force and ignore cancelled ones, in line with the till, report and customer code.

The three checks in CalculoPedido look for sales with StatusVenda.Aberta. One zeroes an order's delivery fee when a linked VendaPedido belongs to a sale that already carries a TaxaEntrega. One sums VendaPagamentos tied to the order's PedidoPagamentos to subtract them from what was received. CreditoDisponivel subtracts what a single PedidoPagamento has forwarded. The domain now has a single StatusVenda with only Concluida and Cancelada. A sale is created as Concluida and moves only to Cancelada. Nothing is ever "open", so Aberta cannot mean a real state anymore. What the code intends is "a sale that still counts", and that is Concluida.

I could write the filter as "not Cancelada", which is the same with two members. But the till summary, store reports, customer fiado balance, dashboard and assistant now all test for Concluida. Matching them keeps one meaning across the project, and it won't silently pull in a state added later. In the delivery-fee check I keep the int casts on both sides and only swap the member. Why it compares as int is unclear to me, and changing it is outside this task. The doc comment on CreditoDisponivel still says "venda aberta" and probably deserves a look.

The edge case that matters is cancellation. Once the sale that took the fee or the forwarded payment is cancelled, the order should get its delivery fee back, and the payment's credit should be free again. The Math.Max floor at zero in CreditoDisponivel stays. Tests should cover a concluded sale zeroing the fee and consuming credit, then the same data after cancelling it. Another test should check that the forwarded total ignores cancelled sales.